In the editor save/load test, the check on the hand-drawn pipe layout only runs after the scene is restarted and the board is reloaded. If drawing the line goes wrong, the failure shows up as a load problem, which is misleading. The expected layout should be checked right after drawing, before anything is saved.

The test draws a line of cells with `Escenas.Celda`, captures `Tuberias()` into `linea`, and saves the board, the scene and the solution. It checks that gamesave401.bytes and so401.bytes exist, restarts "Levely5_basic", checks the board is empty, and taps `doCargarTablero`. Only then does it compare `linea` against the literal string "Recta6t_2(Clone)@20,20 color1 Recta2t(Clone)@20,40 color1 Curva3t(Clone)@20,60 color1 Recta1t(Clone)@40,60 color1". That assertion never depends on anything loaded, because `linea` is fixed before the save. Placing it after the reload makes a drawing regression look like a save/load failure. Worse, if drawing produced the wrong pipes, the save and reload steps still run on that wrong board first.

I am moving the literal comparison to just after `linea` is captured and before the save taps. I am not deleting it, because the later `Assert.Equal(linea, Tuberias())` only shows the round trip is faithful, not that the drawn layout is right. With the move, the test first pins the exact pieces, positions and color produced by drawing. It then checks that the reload reproduces them and that `cajaComplete` becomes active after waiting. No other code needs to change.